After the engage button has been used once, the button component is disabled so it cannot fire again. Mouse clicks respect this, but a touch on the button still triggers it a second time. Touch input should ignore a disabled button the same way mouse input does.

In EngageButton, mouseDown checks three things before calling pressed(): the touch lies inside spriteRenderer.bounds, the game object is active, and the component is enabled. Its comment says the enabled check exists because left() disables the component so a second click cannot fire again. touchBegan checks only the bounds and activeSelf. A disabled MonoBehaviour still receives direct calls from whatever dispatches ITouchInput, so on touch devices a second tap goes through, calls pressed() again and returns true, which claims the touch.

The fix is to add the same enabled condition to touchBegan, so both paths share one rule. I'm not putting the check inside pressed(), because the callers should also return false and let the input pass on to others, not swallow it. I'll update the mouseDown comment so it says touchBegan does the same. A test should engage the button once and then show that a later touch inside the bounds neither calls pressed() again nor returns true.